Round-tripping an option file through plain text needs coverage for structures that contain other structures. When one structure references another, the import should bring the reference back intact, pointing to the re-imported structure and keeping its place among the other block items. It should also produce no warnings. Without a test, nesting could silently break.

The existing tests round-trip an optfile through ToPlainText and back through domPTImporterData.ParseOptfile, and they also cover syntax-error reporting. None of them builds a structure whose item list refers to another structure. That reference is the fragile part: the importer has to resolve it by name against structures it has already parsed. If the resolution fails, the result could be a dangling object or a duplicate, or the reference could be dropped. I'm only adding a test. I'm not touching the importer unless the test fails, and whether it passes is something I still need to check by running it.

The test adds Inner before Outer so the referenced structure comes first. Outer holds a text item "G0" followed by a structure item pointing at Inner, which makes position matter. After import I assert that warnings is empty and that Outer has exactly two items. I also assert with Assert.Same that the second item's Reference is the very instance found at Structures.ByName["Inner"], not just something with an equal name. That pins down that the reference resolves to the imported object.